The promotional kit part of the order screen no longer builds against the current data and product layers. It needs to load a kit's items from the local database again and price them as before. The item list must be filtered by the kit it belongs to. When an item has no fixed kit price, the table price for the right quantity has to be used. Until this is fixed, sellers cannot validate a kit's stock or total its value when adding it to an order.

This view model reads the kit's KITPROMITM rows in two places. One is the stock check; the other builds the kit totals. Both get a connection from Util.Database.GetConnection(false) and then await Table<KITPROMITM>()…ToListAsync(). The awaited query probably needs the async connection, so I'll switch both spots to GetAsyncConnection(false). Another file in this change now aliases SQLiteAsyncConnection, which fits this move. Both filters also compare k.KITPROM_ID to the current kit. The item table's foreign key is probably named ID_KITPROM, so the filter has to use that column. Otherwise the query won't map, or it won't limit the result to the kit.

For pricing, both spots build a Produto and call Load(quantity, Guid.Empty) before reading PrecoTab. The loading method that fills the quantity-dependent table price is now LoadEstatisticas with the same arguments, so I keep the call shape and only change the method. I'm not rewriting the price logic. In the stock path, a VALOR under 0.01 still falls back to the table price for the loaded quantity. In the totals path, the price is still loaded with QNTMAXBENEF per kit and multiplied by Quantidade.

A test should pin down that only the current kit's items come back. It should check that an item with VALOR below 0.01 is priced at PrecoTab for its quantity, not at zero. It should also check that the kit total sums QNTMAXBENEF * Quantidade over the items. I still need to look at whether other places in the project use KITPROM_ID or Produto.Load the old way.